In the sales quote proxy class, `GetEntity` and `UpdateEntity` call the object they get from the service or build for it a sales order (`salesOrderObject`), though every call made on it deals with quotes: `GetSalesQuote`, `UpdateSalesQuote`, `MSNavEntityType.SalesQuote`. A comment repeats the misleading name. Anyone reading or changing this code has to stop and check whether orders are really involved, and copy-paste mistakes between the order and quote proxies become more likely. The variables and comments should name what they hold, sales quotes, and behaviour must not change.

`GetEntity` fetches the record through `GetSalesQuote(entityId)`. It returns null when the service returns null, and otherwise wraps the result with `CreateNavObjectFromResponse` as `MSNavEntityType.SalesQuote`. `UpdateEntity` builds a dynamic object through `PopulateDynamicObject(entity, WebServiceName)`. It then sizes an array to `entity.Details.Count`, typed from the element type of the `DetailsPropertyName` property, and fills the slots from the details while leaving unchanged lines null. It sets the array on the object and passes the object by ref to `UpdateSalesQuote`. In both methods the local is called `salesOrderObject`, and the comment on the ref call uses that name too. The name is probably left over from an order-based sibling class. It is only a misnomer, because nothing here touches an order.

I am making a pure rename to `salesQuoteObject` in both methods, covering every use: the null check, the `GetType().GetProperty(...)` reflection call, `SetPropertyValue`, and the `ref` argument inside the lambda. I also update the comment so it refers to the new name. I am leaving the `ExecuteWithHeader` wrapper and the array-building logic alone, because the goal is readability without a behaviour change. The ref capture matters here. The lambda captures the local and passes it by ref, so the renamed variable has to be the same captured local. Renaming every occurrence keeps that intact, and the compiler flags any occurrence I miss.

These are locals, so no callers or other files are affected. Existing tests for getting and updating quotes should pass unchanged. If none exist, one test is worth adding: it should check that `GetEntity` returns null for a missing quote and that `UpdateEntity` still sends the detail array with null slots for unchanged lines.